The interop definitions for the Fenritor component have no usable coclass interfaces for the connection, recordset and workspace objects. So managed callers cannot write `new FenritorConnection()`, cannot type variables as `FenritorRecordset` or `FenritorWorkspace`, and cannot hook up a recordset's notifications (ChangeRecord, ChangeFieldValue, PrintRecords, PrinterSetup) with ordinary `+=` event syntax. Managed code should be able to create and use these objects the way any other COM interop assembly allows. That includes subscribing to and unsubscribing from recordset events, with the COM connection point advised and unadvised correctly underneath.

Today this file declares the dispatch interfaces IFenritorConnection, IFenritorRecordset and IFenritorWorkspace. It also declares the INotifyRecordsetEvent source interface and a delegate for each of its methods, such as INotifyRecordsetEvent_PrinterSetupEventHandler. Nothing ties these pieces into the shape that the runtime's COM interop uses for activation and events. No interface carries CoClass, so `new` against an interface name is impossible. No event interface carries ComEventInterface, so the delegates have nothing to attach to and a caller would have to advise the connection point by hand.

The standard typelib-importer shape fits here. I'll add a hidden, ComVisible(false) INotifyRecordsetEvent_Event interface with the four events, marked with ComEventInterface. That attribute points at INotifyRecordsetEvent and at an INotifyRecordsetEvent_EventProvider. I'll also add FenritorConnection, FenritorRecordset and FenritorWorkspace as ComImport interfaces. Each reuses the GUID of its dispatch interface and carries CoClass pointing at the matching ...Class type. Only FenritorRecordset also inherits INotifyRecordsetEvent_Event, because the recordset is the only event source. I prefer this to writing a hand-rolled advise helper, because the runtime then builds the provider and callers get plain `+=` and `-=`. It also matches how the other dispatch-interface stubs in the project are probably meant to be consumed.

Other pieces have to line up with this. FenritorRecordsetClass must expose the four events as extern virtual members so that the coclass implements the event interface. The event provider needs explicit implementations of the INotifyRecordsetEvent_Event events that forward to its add_/remove_ methods. It also needs a Cleanup that runs under a lock on the provider object itself. If a connection point is held, Cleanup unadvises every sink helper's cookie, releases the connection point and nulls both fields, so a later add reconnects through Init. FenritorParam and FenritorProperty are referenced by the Append signatures in the collection interfaces and probably need their own declarations, which they get alongside this. The CoClass targets FenritorConnectionClass and FenritorWorkspaceClass must exist with matching class GUIDs. I still need to check that.

Tests should pin down several things. `new FenritorConnection()` should yield an object castable to IFenritorConnection. A handler attached to FenritorRecordset.ChangeRecord should fire when the component raises it. Removing the last handler, or calling Cleanup, should unadvise and release the connection point without throwing. Adding a handler again afterwards should re-advise. Attaching handlers for all four events at once should also be tested, to catch any mismatch between a delegate and its dispid.